Asking for the Xamarin.Forms color for MNColorType.DialogBorder throws "Invalid color area", even though the native overload maps that type to the dialog border color. The Forms lookup should return the configured dialog border color so Forms dialogs can draw borders the same way native ones do.

Right now the Xamarin.Forms color switch sends nearly every MNColorType to Instance.XamarinColors under the matching NewColorArea. DialogBorder is the exception: it throws "Invalid color area". The comment next to it says the native overload maps the same type to DialogBorder, so the two lookups disagree and any Forms caller that asks for the border color crashes. The fix is to follow the pattern the neighboring cases already use and return Instance.XamarinColors[NewColorArea.DialogBorder]. I'm not special-casing it or falling back to something like Transparent, because that would hide a missing color instead of exposing it.

The catch is that the dictionary lookup only works if XamarinColors actually has a DialogBorder entry. So I still need to check where that dictionary gets filled and make sure the entry is added from the same source the native colors use. Otherwise the thrown exception just turns into a KeyNotFoundException. A test should request DialogBorder through the Forms overload, check that it doesn't throw, and check that it returns the configured border color, matching the native mapping.